When a player confirms a server change from the server list, the client sends the GS_SERVER_CHANGE_REQ request tagged with the generic FLATBUFFERS_START id instead of the request's own id. The server probably can't route it, so the server change fails. The request should go out under its real packet id.

In GridItem_ServerList, the confirm callback builds a GS_SERVER_CHANGE_REQ with the selected _info._serverid and calls NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.FLATBUFFERS_START, which looks like a range marker or category value rather than a real message id. The second argument is already GS_SERVER_CHANGE_REQ. The same kind of mismatch shows up across the codebase: WorldMapObject sends this request with FLATBUFFERS_WORLD, and other dialogs use placeholders like REQUEST, GS_QUEST, CL_GAME or GAME_GUILD. The convention is for the first id to name the actual request. So the right fix is to pass GS_SERVER_CHANGE_REQ there.

I'll keep the second argument as GS_SERVER_CHANGE_REQ, matching how WorldMapObject sends the same request. Whether it should instead be an _ACK id is unclear to me, so that needs a look. The rest of the callback stays as it is: the createProtocol lambda, the confirm dialog, and the omitted trailing argument. A test should check that confirming a server change sends a packet whose id is GS_SERVER_CHANGE_REQ, and that the server id in the body is _info._serverid.